When the agricultural fire insurance application form (frmAntragLWFeuer) opens, its load routine never runs. The window caption "Landwirtschaftliche Versicherung" is never set, and the rest of the start-up work in that routine is skipped, so the form opens half-initialised. The form should run its load logic every time it is shown. The class also has to build cleanly alongside its other partial parts.

frmAntragLWFeuer_Load has the usual event-handler signature, but nothing connects it to the form's Load event. It carries no Handles clause, and I have found no AddHandler for it. So FORM_CAPTION is never assigned and the rest of that setup never runs. The simplest fix, and the one that follows the VB convention used elsewhere (the Gruppenunfall form wires its buttons with Handles), is to add Handles MyBase.Load. An AddHandler call in the constructor would also work, but it is easier to miss. Before I do this, I need to check that no other partial part already wires the handler, because otherwise the routine would run twice.

This part of the class also declares the "Membervariablen" region: VORGANG_FILE_NAME, FORM_CAPTION, Vorgang, Title, FileName, Initialisiert, KonditionenStand, IsLoading, ParameterLoaded and AnlagenOK. The code still uses these fields, so they probably belong in another partial part of frmAntragLWFeuer. Keeping them here as well would give duplicate-declaration errors, so I remove this copy. I still need to confirm that every one of them really is declared in the other part. A test should open the form and check that the caption is set.